Running the Tailscale command-line tool from the agent can hang or leave orphans. When the tool writes a lot to stderr, the run can stall, because its output streams are not read together. When a caller cancels, the CLI is left running unmanaged. Runs should always finish, and cancellation should end the child process.

Today there are two paths that spawn the CLI. The first, a synchronous helper, redirects stderr but never reads it, and then calls ReadToEnd on stdout and WaitForExit with a 20-second bound. If the child fills the stderr pipe buffer, it blocks and the run stalls. That never counts as a failure, even after the timeout, because ReadToEnd on stdout never returns and WaitForExit is never reached. The second, an async runner, awaits stdout to its end before it starts on stderr, so it has the same buffer deadlock. It also passes ct only to the reads and the wait for exit, so cancelling abandons a live process. I'll start the stdout read without awaiting it, await stderr, then await the stdout task, so both pipes drain together. In the synchronous helper I only need to discard stderr, so I'll fire off ReadToEndAsync and ignore it rather than keep it. For cancellation I'll register on ct to Kill(entireProcessTree: true) and swallow exceptions, since the process may already have exited. The registration is disposed with using so it doesn't outlive proc.

Callers now see OperationCanceledException more directly. The session start path probably needs to treat a throwing UpAsync as a failed join so its rollback still runs. A test should cancel mid-run and check that no CLI process survives. It should also check that a child that floods stderr before writing stdout still completes and returns both streams combined.